The UI tests for the employee screens never tick check boxes the way a user does. They set Checked in code, which skips the click-driven behaviour the forms depend on. The spell checker test sets chkIsSpellCheckerActivated.Checked directly, so it never shows that a real click turns the box on and enables the language list. The employee edit test never checks that ticking "allow access to all" saves access for every module. The tests should drive these boxes through a genuine user click and check both the visible result and the saved result.

At the moment the spell checker test sets chkIsSpellCheckerActivated.Checked = true inside the same Click block that picks "en-GB" in drpLocalName and presses btnSave. Setting the property goes straight to the state. It never goes through the control's own click handling, so it never tests what a user's tick does. The test never looks at whether drpLocalName starts disabled or becomes enabled. The employee edit test changes only the designation and checks the saved Designation column. It never touches chkAllAllowAccess, so the saved accessibility rows are never tested.

I want a helper that clicks the way a user does. A RadCheckBox probably wraps an inner WinForms CheckBox in its Controls. Invoking the protected Control.OnClick on that inner box, found by reflection with the existing Any binding flags, lets the box toggle itself and raises whatever events the form listens to. Calling PerformClick or setting Checked would set the state but skip the path I want to cover. The helper has to run on the UI thread through OnUi, like every other control access here. One thing is still open: if Telerik's element tree does not place a CheckBox in Controls, First() will throw. That at least fails loudly and does not pass by mistake, and I still need to confirm it against the real control.

For the spell checker, the test first asserts that drpLocalName is disabled. Then it clicks the check box the way a user does and asserts that the box is checked and the list is enabled. The line that set Checked directly comes out of the Click block, and selecting en-GB and saving stay as they are. For the employee edit, I click chkAllAllowAccess before setting the designation and saving. After "Record Updated" I query employees_accessibility for that empno and assert that the distinct access_module values are exactly -1. That is probably the marker the form stores for "all modules".

The tests should pin down three things. A real click toggles the box rather than leaving it unchanged. The enable state of the language list follows that click. Ticking "all access" saves only the all-modules marker, with no leftover per-module rows. Comparing against the exact sequence of distinct values catches both a missing row and stray extra modules.